The "Resend OTP" button currently re-runs the first-time OTP request instead of sending a fresh code to the number already in use. Separately, a player whose server record has no profile picture can lose their Facebook picture on login. Both should behave correctly.

ResendOTP starts RequestOTP, not RequestResendOTP. That means it reopens the code panel, sends game_id again, and probably reads whatever is now typed in the mobile field. RequestResendOTP already exists for this job but is never started. I will point ResendOTP at it, so the new code goes to the number kept in GameManager.MOBILE_NO. A test should change the mobile field after GetOTP, tap ResendOTP, and check that the second SMS goes to the original number and none goes to the edited one.

In ProceedToGame, pic_url is compared only with string.Empty. When the server sends profile_pic as null, pic_url is probably null, so the check passes and PLAYER_PIC_URL is overwritten with null. string.IsNullOrEmpty covers both null and empty, so a player without a profile picture keeps the Facebook picture. A test should feed a login row with a null profile_pic and an fb_pic_url, then check PLAYER_FB_URL and the fbPic_url pref.